Tapping an already open filtering drop-down by touch does not close it. It stays open, or reopens at once, so touch users cannot dismiss it by tapping it again. A second tap on the same drop-down should close it. Opening a different drop-down should still close whichever one was open before.

In TapUp, the behavior first closes FilteringDropDownTouchInputBehavior.PreviousOpenedDropDown whenever it is set, then runs a toggle further down. The comment even says that when the previous drop-down is this same one, the next toggle reopens it. That is the bug. The same drop-down gets set to closed, the toggle then sees it closed, and it flips it back to open. The user's tap to dismiss has no visible effect.

I want to keep the single-open-drop-down rule but exclude the case where the previous drop-down is this.FilteringDropDown. That case is left to the toggle, which probably closes it. I prefer this to reworking the toggle, because the toggle stays the one place that decides this drop-down's state. I also still need to check how the toggle records PreviousOpenedDropDown once it closes. A test should show three things. Tapping an open drop-down closes it. Tapping a closed one opens it. Tapping a second drop-down closes the first and opens the second.